When a connection fails, data loading quietly stops for good: every later Populate call returns without loading anything, and nothing else in the application finds out. The reachability state should be one shared value that raises a notification whenever it changes.

In IOCBRule.Populate, an unqualified CanConnect flag guards the method. If it is False, the method exits before it reads the schema or fetches anything. When SelectCommand.Connection.Open throws, the error is logged, the flag is set to False and the method returns. Any component that needs to react has to poll the flag, and a write to it raises no event. License.Populate and the connection helpers in Common use the same pattern, so they must all move together. I am routing every read and write through DatabaseState.CanConnect, which is probably a shared DatabaseStateTracker. Its setter takes a lock, ignores writes that do not change the value, and raises DatabaseStateChanged with Available or Unavailable. That is better than adding a separate notify call at each failure site.

The event fires on the thread that changed the value and outside the lock, so handlers must marshal to the UI thread themselves. A failed open when the state is already False raises no second event. A test should pin down several things. A failed open in IOCBRule.Populate sets the state to False and raises Unavailable exactly once. A second Populate then returns before FillSchema or any fetch. Setting the state back to True raises Available and lets loading run again.